Several rendering-surface methods have names that don't describe what they do, such as AddWindow, DetachMethod, AttachMenu and SplitDockingPane. That makes the surface code hard to read and maintain. Each one should have a name that states its real behaviour, for example initializing a pixel store, converting to gray-plus-alpha, cropping or multiplying masks.

In PdfRgbaIntRenderingSurface, AddWindow is what the public constructor calls with the caller's array. Allocate calls it too, with a freshly zeroed int[width * height]. The method sets hasAlphaChannel and surfaceWidth and adopts the array as the pixel store, so it initializes the surface and has nothing to do with windows. I'll rename it InitializeSurface. I'm renaming rather than wrapping, because a leftover alias would keep the misleading name in use. The comment in Allocate names the method explicitly, so I need to update it as well.

The same name is used in BitmapType in the NETStandard render code, which passes null from Allocate. I'll rename it there too, keeping both names consistent. While I'm at it, I'll rename DetachMethod to ToGrayAlphaSurface, AttachMenu to Crop and SplitDockingPane to MultiplyMask, and fix the shading caller. These methods are internal, so a build plus a search for the old names should catch every caller. The existing rendering tests should pass unchanged, because behaviour doesn't change.